The settings rows on the career screen are hard to read and easy to break. Several positions and sizes borrow constants that belong to unrelated layouts, such as a label height taken from `Gap` or a description offset taken from `InfoPad`. Some names say nothing about their purpose: the shared button helper `lb`, `label2`, `now`, and the repeated arrow width 34. Retuning one of those constants elsewhere would quietly shift the settings rows. I want the code cleaned up so that names and numbers say what they mean. On-screen layout and behaviour must stay exactly the same.

The stepper rows and the toggle-style rows place their label and description, and the key-binding rows their label, with constants that happen to have the right value but mean something else. The label height is `Gap`, and the description sits at `top + InfoPad`. The key row's label width subtracts `AccordionGap` and its height is `LogLine`. None of these has anything to do with a settings row. If someone changes the accordion spacing or the log line height, the settings page moves too, and nothing in the code would warn them. The same pattern shows up in the tree info panel (`ReadyPipSize`, `TokenX`, `LogLine`, `AccordionGap`, `Gap` used as plain offsets) and in the section heading height, so I am fixing those as well.

For each borrowed constant I will write the literal it currently stands for: 24 for the label heights, 30 for the description offset, 26 for the key-row label height, and 10 for the key-row gap. I need to check every one against its current definition before replacing it, because a wrong literal would shift pixels. Where a number repeats and really is a concept, I will give it a name instead of a literal. The stepper arrows are 34 wide in five places, and the field width's 76 is really two arrows plus two 4-pixel gaps, so I will name the arrow width and derive the field width from it. I am not inventing a named constant for every one-off offset, since that would bring back the problem of names hiding values.

I am also renaming names that are unclear. `lb` is the shared path that runs a change, plays the press cue and refreshes, so I will call it `Apply`. Every call site has to follow, including the button-row helper and anything else in the partial class. The header comment that describes it as `lb` also needs updating. Other renames: `nowInt` and `now` become `currentInt` and `current`, `label2` in the key slots becomes `buttonText`, and `quill` in the borrow check becomes `borrowAllowance`. In `InSection` I will return the expression directly. The comments that name these identifiers or constants, such as the Steps example and the "sits TokenX above" note, must be reworded to match.

Some things need care. The int stepper's delegates capture `currentInt`, `min`, `max` and `step` by closure. A rename does not change what is captured, and `which` in the key loop still has to be copied per pass. The float stepper's `upTo` and `downTo` lambdas only change the captured name, and the 0.001 margin and the end-of-list fallback stay as they are. `InfoPad` is still a genuine padding in the info panel, so only its misuse goes.

Elsewhere, the tile grid's 12-unit gap should use `TileGap`, and the file header's description of row height should say TileHeight + TileGap rather than `FooterHeight`. I should confirm that `TileGap` is 12 so the slot width formula stays the same. `_reviewCps` should use `CharsPerSecond`, provided that constant is 50.

A useful test is a layout snapshot of the settings page and the info panel, checking that label, description, arrow, field and key-slot rects have the same positions and sizes before and after. Behaviour checks should confirm that both stepper arrows still clamp to IntMin and IntMax, that float steps still move to the neighbouring entry, and that a value that won't convert still drops the row.